In time-trial mode, a lost round (for example, touching the wrong animal) can still set a new best time if it ended quickly. Also, after a winning round, the result screen shows the old best time. Only a won round should be able to lower the best time, and the result screen should show the new best right away.

Today Awake reads "CurrentTime" from PlayerPrefs and adopts it as the new best whenever it is lower than bestTime. Nothing checks whether that round was won. The end-of-round code stores only the truncated time before loading "GameOver", so a quick failure becomes the record. Because the best is updated only in the next time-trial Awake, GameOver still shows the stale best after a real win. "LionDead" is probably not written with this round's count on a loss, so a later read could see an earlier round's kills.

At round end I will always write killWolf to "LionDead", including zero. If gameStatusCheck is 4, the won status, and the time beats bestTime, I will write "BestTime" immediately. I will keep the Awake comparison but require "LionDead" to be at least 15. Before any round, "LionDead" defaults to 0 and "CurrentTime" defaults to the best, so nothing changes. Tests should pin down three things: a won 0:04 round shows "Best Time : 0:04" on GameOver; a failed round shows "Lion Killed : 0" with the best left at 10:00, both on GameOver and on the next time trial; and the existing faster/slower cases still pass once "LionDead" is set to 15.